Editing a bond event so that it belongs to a different portfolio should change the P&L shown in the portfolio list. Once a 2.50 transfer fee is moved away, the original portfolio's total P&L should rise by exactly that fee. Today nothing guards this, so a stale or double-counted figure could slip through unnoticed. The existing bond scenario should cover the move and still end with the same reset outcome.

The bond scenario already builds a portfolio with a COI0428 holding, an imported batch and a manual fee of 2.50, then checks KPIs, the import batch and the reset result. What it never checks is what happens when a saved event is reassigned to another portfolio through SaveBondEventAsync. That path probably touches cached or aggregated P&L for two portfolios at once, which makes it an easy place for the source portfolio to keep counting the fee. I want the test to pin the observable effect through ListPortfoliosAsync rather than the KPI call, since TotalPl on the portfolio row is what users see.

I'll create a second OBLIGACJE portfolio, read TotalPl for the bonds portfolio, and save the same fee draft with the spare portfolio's id. The draft keeps the fee's id, instrument, date and amount, so the only change is the portfolio. Then I read TotalPl again and expect the earlier value plus 2.50, because removing a cost raises profit. Small local helpers keep the two reads and two saves from repeating the long draft. I must move the fee back before ResetBondPortfolioAsync, or the reset count of 4 events would drop. The KPI and batch values are captured earlier, so they stay as they are. Comparing against the earlier reading, not a fixed number, keeps the check independent of how the rest of TotalPl is computed.